Calling AssignPathString to assign a wide string to a MaxSDK.Util.Path currently fails at runtime: the P/Invoke looks for the Path assignment operator in "MSVCP.dll", which does not export it. Path assignment from a string must resolve the native operator correctly.

AssignPathString is a DllImport whose EntryPoint is the mangled name of Path::operator= taking a std::basic_string of wchar_t. It is a member of MaxSDK::Util::Path, so the export lives in whichever native library implements Path, not in the C++ runtime. Pointing it at "MSVCP.dll" means the lookup fails when the method is first called, probably with an EntryPointNotFoundException or DllNotFoundException. The mangled symbol itself looks right, so the library name is wrong. I'll switch it to "MaxNative", which I believe is the logical library name the other Path imports here use. That keeps resolution consistent and still lets a resolver map the name per platform.

I should scan the file and its siblings for other imports still set to "MSVCP.dll" that are really SDK members. I also need to confirm that "MaxNative" is actually mapped to a real module. A test should call AssignPathString on a Path and check that the call resolves and that the path text matches afterwards.